GetShortenedPath shortens some paths wrongly. It often drops more folders than it needs to, so a name that would fit, like "cccccccc" in "/aaaaaaaaaa/b/cccccccc/f.txt" at width 20, disappears. Shortened paths should keep as much as fits within the maximum length.

In the loop that drops path parts, actualPathLength is reduced by pathParts[...].Length - 1 for each removed part. A dropped part takes its separator with it, so the true saving is Length + 1. Each removal is therefore undercounted by two characters. The estimate stays too high, and the loop keeps removing parts after the path already fits. On the after side, the code also uses pathParts[++afterIndex]. That subtracts the length of the part beyond afterIndex rather than the one at it, so the wrong part's length is counted. I plan to fix the arithmetic to Length + 1 and switch to afterIndex++, rather than tweak the break condition, because the counting is the real fault.

The tests should pin the boundary with one path at two widths. At 18 the result should collapse to "/...\f.txt". At 20 the result "/...\cccccccc\f.txt" fits and should keep the folder. The existing cases should still pass.